The test fixture `BaseLiquidacion` seeds the PORCENTAJE_PRESENTISMO formula into SJ_TABLA_FUNCIONES_LIQUIDACION. The payroll compiler now loads its dynamic formulas from the formulas table (SJ_TABLA_FORMULAS) instead. The seed needs to follow it, so the presentismo calculation can find its percentage again.

Right now the setup in `BaseLiquidacion` defines four concepts: BASICO, PRESENTISMO, JUBILACION and NETO. In the same transaction it inserts a row named PORCENTAJE_PRESENTISMO with formula "10" into SJ_TABLA_FUNCIONES_LIQUIDACION. The compiler `oCompiladorLiquidacion` used to read that table directly with a SELECT * and build a dynamic function from each row's nombre and formula. It is switching to `oSJ_TABLA_FORMULAS.SQL`, which probably selects from SJ_TABLA_FORMULAS. After that switch, the seeded row sits in a table the compiler no longer reads. The PRESENTISMO concept would then call a function that was never generated.

The fix is to insert into SJ_TABLA_FORMULAS with the same NOMBRE and FORMULA columns and the same parameters. I keep the raw `Ejecutar` insert inside the existing transaction instead of going through a data-access class, so it commits with the concepts. I still need to check that SJ_TABLA_FORMULAS has exactly those two columns, or defaults for any others. A test should show that, after seeding, the compiler generates PORCENTAJE_PRESENTISMO and that presentismo comes out as 10% of the basic wage.